The game client integrity check in DoCheckingGameClientIntegrityAsync keeps the list of latest game client files in a variable named for the game launcher. The updater project has the opposite mix-up, where launcher update lists are named as game client lists. Anyone reading or changing the integrity code can easily take one flow for the other. The same kind of misleading name also turns up in parameter, method and string-index names elsewhere. The goal is for every name in these flows to say plainly what it holds, so the client and launcher paths read correctly. Behaviour should not change.

Right now DoCheckingGameClientIntegrityAsync gets its list from CTESGameClientManager.GetLatestGameClientFileInfos() and stores it in latestGameLauncherFileInfos. The code then uses that name when it sets fileIntegrityCount, builds each FTESIntegrityCheckFileInfo (_filename comes from CombineGameClientFileNameFromGameAppInstallPath and _hash from _fileHash), and adds entries to gameClientUpdateFileInfos in the NotExists and CheckSumError cases. The data is client data, so the launcher wording is simply wrong. The likely cause is that this routine was copied from the launcher's version of the same check.

I'll rename the local to latestGameClientFileInfos everywhere it appears in the method. It's a purely local rename: the method signature, the onNextAction contract and the FTESGameClientFileInfo type all stay as they are. I could pull the client and launcher checks into one shared helper, but they use different manager singletons and different info types (FTESGameClientFileInfo and FIxvaNiaFileInfo). That would be a much bigger change than fixing names, so I'll leave the structure alone.

I'll do matching cleanup in the files around it. In the updater's launcher check, gameClientUpdateFileInfos becomes gameLauncherUpdateFileInfos, including inside the StartCheckingIntegrity callback, and CheckingIntegrityForGameClientFileAsync becomes CheckingIntegrityForGameLauncherFileAsync. In the install task, PleaseContactWithGameInstallation becomes ConfirmGameInstallation. Its string indices move to InstallConfirmCaption and InstallConfirmMessageFormat, so the EIxvaNiaGlobalStringIndex enum members have to be renamed too; I still need to check how those indices map to localized strings. downloadManifestInfo becomes downloadFileInfo. The underscore-prefixed parameter of StartDownloadFile becomes downloadAttributes so it no longer looks like a field. No test needs to change behaviour. The key check is that the project builds and that the integrity check still returns the same update list for missing or mismatched files.